The Wi-Fi provisioning code carries two local variables that are assigned but never read. One is a hard-coded password string in the routine that builds an open-network profile. The other is an unused substring of the TCP response. They produce compiler warnings and mislead readers. The wanted outcome is that both are gone and behaviour is unchanged.

In the profile-building routine, `pass` is set to a literal string, but the profile XML that follows uses open authentication with no encryption. The XML never references `pass`, so it does nothing and suggests a key is involved when none is. In the TCP read loop, once `responseData` contains "\r\n", the code computes `finalResponse` as the text after the first line break. Only `finalResponseTemp`, the text up to and including that break, feeds `finalMessage`. `finalResponse` is never used afterward in that block. Anything after the line break is simply discarded, as it already is today.

Deleting both declarations is the simplest fix. Neither expression has side effects, and `IndexOf` and `Substring` here run on a string already known to contain "\r\n". Removing them cannot change control flow or exceptions. I should quickly confirm that nothing later in those methods reads either name, since the build would catch that anyway. A test of the response parsing should check that `finalMessage` still equals the first line without the "\r\n" terminator. A test of profile generation should check that the XML is unchanged.